The licence still describes a generic media converter, not a colour-grading tool. Its gamma spaces are display curves such as Adobe 1998, Apple 1.8 and plain gamma values, with no camera log curves. Its formats include AVIF, HEIF, HEIC, BPG, SVG, ADPCM and VP9, while PNG, JPEG, TIFF, DNG and QuickTime/ProRes are missing. The MP4 group even lists WAV. It also uses the old codec and enum names. The licence should advertise and open the stills, movies and log spaces that graders actually use, under the current names, so that import, grading and publishing work end to end.

Today `SupportedGammaSpaces` returns Linear, Srgb and a list of display and plain-gamma curves. `SupportedFormats` builds image entries for Avif, Heif, Heic, Bpg and Svg. It adds PCM and ADPCM for each of Wav, Rf64 and W64. Then it loops over a list meant to be MP4-type containers that actually holds `Container.Wav` and `Container.Mp4`. That loop adds six Pro-tagged codecs to each, and the comment counts twelve entries. Putting WAV in that list looks like a mistake, and the codecs (AV1, VP9, VVC) are not ones this program grades or publishes. The reader factory covers a different set again: Jpg and Png have readers but no format entries.

The new gamma list holds the three display curves the correction kernels handle: Rec709, Rec2020HLG and sRGB. It adds the camera log curves: LogC3, Log3G10, FilmGen5, SLog3, CLog2, DLog, VLog, NLog, ACEScct and FilmGen1. The enum renames (`Srgb` to `sRGB`, `Pcm` to `LPCM`, `Aac` to `AAC`, `Avc` to `H264`, `Hevc` to `H265`, `Jpg` to `Jpeg`) follow the codec and gamma definitions, so every use here has to move with them.

For formats, PNG, JPEG and WebP get export entries, and BMP, GIF, TIFF and DNG are import-only. DNG is paired with `Codec.Tiff`, because it is read as a TIFF-structured file. The tests import still.png and still.jpg, so an Export entry probably also allows import, but I should confirm that in `Clip.CanImport`. WAV keeps only LPCM. QuickTime takes H264, H265, AAC, LPCM and every ProRes codec. I would rather draw ProRes from one codec group than list each flavour, so it has to exist alongside the codec enum. The MP4 loop becomes Mp4 and M4v with AAC, H264 and H265, which makes six entries. The comment has to say six and three codecs. The comment above `formats` says entries are compared by value, not by reference identity, so building these entries fresh on each call is fine.

The encoder fallback keeps its shape. If no encoder is found for a codec where `IsVideo()` is true, and that codec is not already LPCM, it retries once with LPCM in the same container. Only the name changes. Since the new WAV and Mov entries include LPCM, the fallback finds something there. For MP4 there is no LPCM entry, so a failed lookup stays null, and callers must handle that.

In the reader factory, Tiff and Dng go to the native `ImageReader`. Png, Jpeg, WebP, Bmp and Gif go to `SkiaImageReader`. Mov, Mp4, M4v and Wav share the stream branch: only an explicit `MediaStream.Audio` gives an `AudioReader`, and a null or any other stream gives a `VideoReader`. This means a WAV opened without a stream comes back through the video reader, which matches the test expecting tone.wav as a `VideoClip` with LPCM audio. The reader constructors now report failure through an `out Error` rather than a `ref`. That lets every factory but the Tiff and Dng one collapse to one expression, but I need to check each reader assigns the error on every path. Anything unlisted still returns null.

Tests should pin down the following. Importing png, h264 mp4, wav, jpg and tiff gives the right clip types, codecs, dimensions, frame rate and audio details. JPEG decodes through Skia and TIFF through the native reader. A text file is refused with `Error.UnsupportedFormat` and leaves the project empty. An H264 MP4 with AAC audio publishes for a Pro account, while a free account gets no encoder, the publish fails, and no file is written. The correction kernels should also return the input unchanged at defaults across Rec709, sRGB and LogC3, and double linear light for each log space.